The export routine that builds payment rows from the "转出支付" and "表头" tables, and then fills in missing cmname values, uses opaque local names such as t1 and t2. These names make the query and the two-pass name lookup hard to follow. The same problem exists nearby, where a boolean named bl is used in the backup code. I want these locals to have names that say what they hold. Behaviour must stay exactly the same, including which match wins when a code appears more than once.

In this method, t1 is the LINQ query over the "转出支付" rows. It is crossed with every "表头" row and left-joined to the currency table. The foreach then turns each result into a DataRow in dt. t2 holds IXTATIX.Common.SysInformation.cmcode, and it is used twice: once in the join that fills empty cmname values, and once in the GroupBy that produces main3 for the second pass. Neither name tells a reader that one is a set of payment rows and the other is the cmcode lookup. That matters here because the comments already describe subtle ordering rules, such as the last match winning in the first pass and the first entry per code being used in the second.

I will rename t1 to payments and t2 to cmcodeInfo and leave everything else as it is. I am not reshaping the queries, and I am not renaming main or main3 in this step. Keeping the change to pure renames means the join semantics cannot shift, including the per-header-row duplication, the raw-code fallback on unmatched currencies, and the last-wins versus first-entry behaviour. The only risk is a missed reference. The compiler catches that, since both are locals and every use needs updating.

In the related backup code, bl becomes succeeded in one method and zdsc in the other, matching the config column it reads. No new test is needed for renames. Any existing export test should still produce identical rows and cmname values.